When someone types a disallowed value on a PCMP row in the payroll detail edit grid, such as a negative on a PCMP pre-tax row or a positive on a PCMP post-tax row, the grid is meant to put back the value that was there before the edit. Today the restore is tied to the record's Monthly figure and not to the employee's monthly amount. The reverted cell can then show the wrong number, or nothing is restored at all. The restore should bring back the employee's monthly amount, so that after the warning the user sees a correct value.

In the after-edit handling for the detail grid, there are two PCMP rules. The first fires when column 2 holds a value below zero, column 6 reads "1", and column 12 is "2". The second is the post-tax case, which the message text tells me is about positive values. In both, the code walks `_DetailEditRecords` looking for the record behind the edited row. It matches GridType against column 11, Vendor against column 0, Description against column 1, and the decimal in column 13 against `detailEditRecord.Monthly`. On a match it writes `Monthly` back into column 2, formatted "#,##0.00". Then the matching warning box appears.

The trouble is which field is being compared and restored. Column 13 seems to hold the pre-edit amount for the row. For these PCMP rows, the value that belongs there and that should come back is probably the employee's monthly amount, `empyMonthlyAmount`, not `Monthly`. When those two differ, the column 13 comparison fails and no record matches. The cell then keeps the bad value, with only a message shown. Or the wrong record matches and its `Monthly` gets written in. Either way the revert does not match what the message promises.

I'll change both loops to compare column 13 with `empyMonthlyAmount` and write `empyMonthlyAmount` back into column 2, keeping the same format. I'm changing the compare and the restore together on purpose. If I only fixed the restore, the match would still depend on `Monthly` and would still miss. The comment above these blocks names Monthly as the revert target, so it needs to say the value is reverted the same way as the general negative-value case above it. I'll leave the general negative-value check that comes before these blocks as it is. It serves other rows, and whether it should also use the employee amount is a separate question I still need to look into.

Some edge cases I'm keeping in mind. More than one record could match on GridType, Vendor, Description and amount. The loop has no break, so the last match wins, which is how it behaves now too. If nothing matches, the cell still holds the bad value and the message still shows. That gap stays, but it should happen much less often once the compare uses the right field. `decimal.Parse` on column 13 will still throw if that cell is empty or not a number. I'm not changing the parse, so that risk stays exactly as it is. Formatting uses the current culture, the same as the existing code.

Nothing else should need to change, as long as `empyMonthlyAmount` is a decimal on `PayrollDetailEditModel`. I'll confirm that it is, and that it gets filled for PCMP rows wherever `_DetailEditRecords` is loaded. If it isn't filled for these rows, the match will fail in a new way.

For tests, I want a PCMP pre-tax row where `Monthly` and `empyMonthlyAmount` differ. Entering a negative value should restore column 2 to the formatted `empyMonthlyAmount` and show the pre-tax message. A matching PCMP post-tax case with a positive entry should do the same and show the post-tax message. A third case should check that a valid value on either row is left alone. A row where the two fields are equal is also worth a regression check, to make sure its behaviour doesn't change.